When the add-in imports or updates MID families in Revit, the family documents it opens along the way are never closed. After it loads a family into the active project, or checks an existing family's MID/variantId and MID/modelState or MID/representation parameters, the family document stays open in the session. Over repeated imports these documents pile up, use memory, and can hold the family files open and get in the way of later edits or reloads. Once a family has been loaded or checked, its document should no longer stay open in Revit.

Each of the metadata and import routines ends the same way. It calls familyDoc.Save() where there are edits, then familyDoc.LoadFamily into uiapp.ActiveUIDocument.Document with a FamilyOption, then returns the Family. The family document is never closed, so it probably stays in the application's document set. Nothing visible here releases it. The variant check has the same leak. It opens the family document, tests through FamilyManager whether MID/variantId matches and whether MID/modelState or MID/representation matches, and when they do it returns straight out of the if, leaving the document open.

The fix I want is to call familyDoc.Close(false) as soon as the document's work is done. Passing false is right: the edited paths have already called Save() before LoadFamily, and the read-only check has nothing worth saving. The close has to come after LoadFamily, because LoadFamily needs the open document. It also has to come before the return, or before the metadata update that follows on the PUBLIC or BRIDGE path, which works on the returned family and not on familyDoc. For the variant check, the early return inside the condition is the problem. So I'll compute the match into a local isSameVariant, close the document, and then branch on it. A try/finally is another option, but each method already has its own flow and Logger calls, so a close at each exit point is the smaller change. I still need to check whether any exception path or any other early return opens a family document and skips the close.

Once the document is closed, familyDoc must not be used again. Any later use in these methods would throw, so I need to look at the code after each close. A test should pin down that after an import, a repeated import of the same variant, and an update under PUBLIC or BRIDGE access, no family document for that family is still open, and that the returned Family is still valid in the project.